Database access across the codebase picks connections through a sprawl of overlapping alias names such as Local, Backend, Productive, RagContex, Cache and NexusDbReadOnly. It is unclear which physical database each call hits. Every lookup should state plainly whether it targets the application database or a shared cache.

In RegisterNumberSeparatorService, the method that collects separators opens its connection with RagDbAliasType.Local. The context comes from DossierTypeHelper.ContextForDossierType(dossierType). It then reads AktenNr_Trennzeichen1 from the Stammdaten table for that dossier type. That table is application master data, so the connection belongs on the application database. The same consolidation is happening elsewhere: master-data reads and authentication move to RagDbAliasType.AppDb, and the cache tables move to MemoryShared. One cache-building read moves to RagShared instead. The fix here is a one-word swap of the alias to AppDb. The context argument and the transaction-wrapped query stay as they are.

I still need to check that the data-access layer resolves AppDb for every dossier-type context, including insolvency, to the database that holds the Stammdaten tables. I also need to confirm whether Local is removed from the enum or only stops being used here.

A test should pin down that the separator list comes back for each dossier type under the AppDb alias.